When the delay box holds an invalid value (non-numeric, overflowing, zero or negative), pressing the automatic-mode button shows the error. But the button is left thinking automatic mode is on, so the next press does not recheck the delay. An invalid delay should leave automatic mode off, so every press validates again.

In the branch that checks the delay, the handler parses `delayTextBox.Text` with `Convert.ToInt32`. On a parse exception, the catch shows "Некорректное значение задержки" and returns at once. On a parsed value that is zero or negative, the handler shows the same message and falls through. Neither path touches `m_Auto`. Whatever earlier in the handler leads into this branch (probably a toggle of `m_Auto`) stays in effect. The following click then likely goes down the stop path and never validates.

I'd rather not reset `m_Auto` in two places. I'll empty the catch so a bad parse simply leaves `delay` at -1. Both kinds of bad input then land in the single `delay <= 0` branch, which clears `m_Auto` and shows the message once. Valid input still starts automatic mode and sets the button text to "Стоп". A test should enter text, then "0", then a negative number, pressing the button twice each time. The message should appear on both presses, and automatic mode should never start.